When a variable reference in a MiShell script fails to parse, the reported error position is wrong. It comes back as 0 instead of where the problem is, or reading the text afterwards can fail outright. Syntax errors on variables should point at the place where parsing stopped, so script authors can find the fault.

In `Variable`, one condition does two jobs. It checks that `s[0]` is `CTE_MISHELL.__PxV__`, then calls `variables.TryInstallVariable(ref s, ref index, ...)`, and on failure passes `VariableErreur` a position chosen by testing `s[0]` again. Because `s` is passed by ref, the parser has probably already consumed part of it by then. So the second read of `s[0]` sees different text. It likely no longer starts with the prefix, which wrongly picks 0 instead of `index`. If `s` was emptied, the read would probably throw.

I split the check into two early returns. A missing prefix gives `VariableErreur(0)`. A failed install gives `VariableErreur(index)`. This avoids the second read of `s` entirely, and the success path stays unchanged. Elsewhere I append `__FdL__` to a `saisie` variable before installing it, and I read the `$include` label before `Compile` runs. A test should feed a malformed `@` variable and check the error carries the parse index, not 0.